When an object is dropped on a grid spot that is already taken, the grid should move it to a free spot. Today it often fails. The last column and row at the far edges are never offered, even when they are empty. The scan can step past a free row just after an obstacle. The object loses its requested height and ends up at y 0. Snapping also counts cells from world zero instead of from the grid's own origin, so a grid placed away from zero snaps objects off its cells. A relocated object should land in any cell that really fits, aligned to the grid, at the height it asked for.

There are several off-by-one and frame-of-reference problems in how GridManager places objects, and together they explain the failure. In the fallback branch of placement, SearchAndPlaceFreeSpace places the object again through PlaceObjectInGrid. The existing comment says that call uses a y offset of 0 and ignores _yOffset. So an object that gets relocated drops to the floor, while one placed directly keeps its height. The simplest fix is to write _yOffset back into the object's y whenever objectPlaced comes back true. I could thread the offset through SearchAndPlaceFreeSpace and the nested call instead, but that means changing several signatures for one number. Reassigning only the y component leaves x and z exactly as the search chose them.

The free-space scan runs bottom-left corners with a strict bound, x < GetLength(0) - _size.x, and the same for y. The last corner that still fits is x = GetLength(0) - _size.x, so the strict bound skips exactly the far column and row. The bound should be <=. The intersection check has the same mistake. iTo and jTo are exclusive ends, x + objectWidth and y + objectHeight. Yet the code rejects them with >= against the length, so a footprint that ends flush with the far edge counts as out of bounds. Both checks should be > so the end index is treated as exclusive. The two changes have to go together. Loosening the scan alone would just send more corners into a check that rejects them.

Next is the skip after a blocker. When GetIntersectionObjects reports an intersection, the loop adds heightTo to y, and then the y++ increment adds one more. That jumps a full row past what the blocker is known to cover and can skip a free row. Adding Mathf.Max(heightTo - 1, 0) lets the increment supply the last row. The clamp at zero keeps a heightTo of 0 from moving y backwards, which could cause a rescan or an endless loop.

Once far-edge footprints are legal, the fill loop in the occupancy marking becomes a risk. It runs to xTo + isHorizontalPair and zTo + isVerticalPair. For an object at the far edge, that extra pair cell can probably fall past the array end. I'll cap both loop limits at gridSlots.GetLength(0) and GetLength(1). That stops an index error and leaves interior placements unchanged.

SnapToGrid floors pos.x / squareSize against world zero. For a grid whose transform is not at the origin, the snapped centres don't line up with the cells the grid tracks. I'll subtract transform.position.x and .z before flooring and add them back afterwards. The half-cell shift for odd widths and the replacement of y by _yOffset stay as they are. I'll also update the worked example in the comment to say it assumes the origin is at zero.

A test should build a small grid, for example bounds centred at (2, 0, 2) with size (4, 0, 4) and squareSize 2. It should place one obstacle of size (1, 2) at (1, 0, 2) with offset 0.5, then place a second at the same spot. The second should succeed and end up at exactly (3, 0.5, 2). That is the free far column at the requested height, which covers the scan bound, the inclusive end check and the restored y offset all at once.